A surprise modal message box during the UI tests can hang the whole run. It should be closed automatically, and the test should fail with the box's text unless the test expected it. The language-switch test should also check directly that the chosen language is written to the settings.

Right now 关掉对话框 only closes dialogs while its own short-lived timer runs during one action. It closes every open form other than the main window. A message box that pops up anywhere else blocks the UI thread, and the test never finishes. The helper is getting a watchdog timer that is always running. It records and closes modal forms, and Dispose throws if more dialogs appeared than the tests declared. Since 关掉对话框 goes away, the flow-point check has to call 弹出对话框. It should still expect exactly one dialog from the Leave on textBox流量点1.

In the language test, the settings Reload between the two runs probably re-reads stored values and hides whether the switch actually updated 设置. I'm dropping it and asserting inside the first run that 设置["当前语言"] equals 现在. The second run then confirms that a fresh window starts in the switched language.